Several problems in the map camera's editing and save/load code need fixing. Saved map files fail to load, or load with wrong positions, on machines whose locale uses a comma as the decimal separator. Deleting a group of selected items sometimes leaves some of them behind. Drawing the selection rectangle can leave the GL matrix stack unbalanced when no rectangle material is assigned. Maps should round-trip reliably on any system, and deletion should remove everything selected.

When the map is saved, each item's position_x and position_y are written with a plain ToString() on the float. Loading reads them back with float.Parse and no culture argument. Both follow the current thread culture, so a file written under a comma-decimal locale and read under a dot-decimal one, or the reverse, misparses or throws. I will pass CultureInfo.InvariantCulture on both the write and the read, so the file format no longer depends on the machine. Files already saved under a comma locale will probably not parse afterwards. I accept that, because a fixed format is the only way to make files portable.

In the deletion loop, each matching object is removed from m_Items and characters and then destroyed while the loop counter keeps going up. After a Remove, the next element moves into the current index and gets skipped, so neighbouring selected items survive. This is probably an ascending index loop over m_Items, and I still need to confirm that against its header. If so, stepping the index back after each removal keeps it correct and changes the least code. Iterating backwards would also work, but it means rewriting the loop.

In the rectangle drawing code, GL.PushMatrix runs before the early return when rectMat is null, so that path never reaches its matching pop. Moving the push below the guard fixes it. A test should save and load under a comma-decimal culture, and should delete adjacent selected items in one pass.